The cross-section feature-lines settings class has makeARDString and breakString, like the other form settings classes, but nothing ties it to a shared contract. Code that saves and loads settings cannot treat it the same way as its siblings. It should be usable through that common contract without changing its saved format.

Today clsXSectFeatureLines writes its record in makeARDString. Field 0 is ts(183).a or ts(183).t, depending on useNumber, and the record ends with cboLineLayer and zdat.cSep. breakString splits on zdat.cSep, skips field 0 and runs under On Error Resume Next. The two methods match their siblings only by name, so the compiler checks nothing and a caller cannot hold these objects by a common type. The other settings classes, such as clsVCFitting, clsCloseMesh and clsXsectPlotSurface, are getting the same treatment. I want this class to declare that its methods satisfy IFormReader.makeARDString and IFormReader.breakString.

I'm not using a shared base class with overridable methods. These classes share no ancestor, and an interface only needs an Implements clause on the class and on each method. The method names stay the same, so existing direct calls still compile. The class header must also declare Implements IFormReader, so I still need to confirm that it does. The signatures must match the interface exactly. breakString takes param As String and makeARDString returns String. The bodies don't change, so the record layout and the tolerant parsing stay as they are.

A test should call the class through the interface and round-trip makeARDString into breakString. It should check that cboLineLayer and the other fields come back the same, with useNumber both true and false.